The carousel and the text-link component misbehave in several ways. Children to the left of (or above) the selected item end up on the positive side, and turning finger input off blows every child up by the child count instead of returning it to normal size. Underlined links only work when they start the text and carry a colour tag, and on wrapping labels only the first character is tappable. All of these should be fixed and covered by tests.

In ScrollEffect the layout loop turns the index offset into a bent, truncated distance and then places each child at that distance times distanceFactor. The sign of the offset is lost, so children on both sides of the selection land on the positive side. I will keep the signed offset separate from the bent distance and use its sign for the position, both horizontally and vertically. When finger input is turned off, the reset branch sets each child's scale to Vector3.one times the child count, which is plainly wrong and should be Vector3.one. In the carousel test I will assert that items[4] sits at negative x once items[5] is selected. After EnableFingerInput(false) I will check that items[0] is back at unit scale. That reset probably goes through that branch, but I still need to confirm it.

The link preprocessing hard-codes prefixIndex to 0 and slices using only the prefix length, so a link in mid-text gets the wrong substring. It also assumes a colour tag, and when none follows, the search for '[' and ']' breaks. I will look up the real prefix index, subtract it from the slice length, and fall back to the link's own text when there is no tag.

MakeLink on wrapped text has a nextLineNum check that stops the loop after the first box. It needs to lay out one box per character, in rows as wide as the label. The test uses "see [u]abc[/u]" on a label that wraps. It should pin down three child boxes and check that clicking the last one reports "abc".